When a background image job is running and the user's page also calls GenerateImagesAndStoreData, that extra call correctly answers that image generation is already in progress. But as it exits, it ends the running image job and clears the session's "in_progress" status. A repeat call can then start a second generation while the first is still going. Calls that do not start a generation should leave the running job and its status alone.

Today the finally block of GenerateImagesAndStoreData clears AIContentGenerationStatusKey whenever it reads "in_progress" or "failed". It also calls PlatformNameCache.EndImageJob whenever cacheSessionId is non-empty. The comment assumes that an empty cacheSessionId marks the early exits, such as compliance mode or a GET without a token. That assumption breaks for a concurrent caller that reads the session ID and then returns early because a generation is already under way. That caller probably takes the "already in progress" branch. On its way out it wipes the owner's status and ends the owner's image job, so the next request is no longer blocked.

I want to know whether this particular call started a generation. The clean point is right after the session is marked "pending" and "in_progress". There I set a local generationStarted to true. Both cleanup steps in the finally block then depend on it. Keying off cacheSessionId or the status value cannot work, because a bystander sees exactly the same values as the owner. "Failed" is still cleared whatever the flag says, because a failed status should never block a retry. The old comment about cacheSessionId becomes misleading, so I drop it.

In the cache, EndImageJob and its siblings should remove an entry only if it still holds the token they just checked. That way a newer job registered between the lookup and the removal is not removed. A test should start a trial image job whose callback is held open. It should then make the user's call twice, check that each reply says generation is already in progress, and check that IsImageJobActive is still true for the session.